Several main-menu behaviours are wrong. Resetting settings clears the saved preset but leaves the graphics quality where it was; it should return to the medium preset. Cleaning up deleted mods updates their stored flag but leaves them marked active for the next game. Turning the train option off can re-show the play button on a map whose first DLC isn't owned. Saved games and the city ranking should list newest first on every platform. On desert and lagoon maps, one river choice reports the wrong difficulty.

The settings reset deletes "configuracion_preset" and calls DejaSegunConfiguracion, but it never touches the quality preset, so the old quality level survives the reset. The fix is to end the reset with CambiarCalidadPreset(2), the medium level. In LimpiaMods, a mod whose folder no longer exists gets "mod_" + name set to 0 in PlayerPrefs, but it stays in DatosEternos.Instance.modsActivados. A new game started from the same session probably still tries to load it. I need to remove it from that list too. Since I am removing entries while looping over the same list, I will loop over a copy made with ToList().

In the function that takes `con` and checks DLC_2, probably the train toggle, the else branch sets the play button active without condition. On a map that needs the first DLC, where botonDLC is showing, turning the train off brings back play next to the DLC button. The play button should be active only when botonDLC is not active. A test should toggle the train on and off for map 6 and check that the DLC button and the "not available" response still depend on ownership.

The ranking loader and the saved-game loader both call GetFiles and then Array.Reverse. That assumes GetFiles returns files in ascending name order, which the API does not promise. The file names are timestamps, and a test expects 17 digits for saves. Sorting by name with StringComparer.Ordinal before reversing makes newest-first hold everywhere. Ordinal comparison avoids culture rules on digit strings. Tests should write several saves or victories a moment apart and check that the rows come out in reverse order.

In the multiplier block for bioma 1 or 5, the code writes 2 into estosMultis2[0] whenever rio is 0 or 4. For rio 4 that sets the wrong slot, so the 4 slot keeps its default value. Indexing by rio fixes both cases. A test should pick the desert with the lagoon river option, read dificultadObj from the screen, win, and check that the ranking row shows the same value.